In the Windows-version check, the StringBuilder that receives the system message text from FormatMessage is named `capacity`. That name suggests a size, not a text buffer, which makes the call and the formatting after it misleading. It should get a name that says what it holds, with behaviour unchanged.

Right now, when the OS is too old, this branch makes a 1024-character StringBuilder called `capacity`. It passes it to FormatMessage with ERROR_OLD_WIN_VERSION and the same 1024 size. If the return value is non-zero, it formats the text into `str` and strips newlines and carriage returns. Otherwise it falls back to "Windows 10 later". The name is the problem: `capacity` reads like the length argument, and the real size 1024 sits right next to it in the call. I'll rename it to `buffer`, the role it plays as FormatMessage's output buffer. Keeping the literal 1024 in both places leaves the existing comment about matching sizes accurate.

This is a pure rename, so every use in this branch has to move together: the declaration, the FormatMessage argument and the string.Format argument. Nothing observable should change. The dialog-positioning code in another file gets the same kind of rename (`scrollArea` to `workingArea`). I'll treat the two the same way, renaming only and leaving logic alone. A test, if anyone writes one, only needs to confirm that the message text and the fallback string stay the same.